The COMMENT ON statement is built in two places, and they turn an item's type into a keyword differently. One matches "materializedview" in any letter case; the PostgreSQL driver matches only the exact lowercase form. Both should give the same keyword for every type.

AlterTableCommentOnTableQuery compares item.Type to "materializedview" with OrdinalIgnoreCase and emits MATERIALIZED VIEW. Any other type is upper-cased, and a null type becomes an empty string. The PostgreSQL driver builds the same COMMENT ON statement, but it uses a plain == check. So a type stored as "MaterializedView" turns into MATERIALIZEDVIEW there, which is not a valid keyword. The rule lives in two places, and the two copies differ.

I want this rule to live in one place on SQLItem, as GetTypeString, and have both builders call it. Fixing the second comparison by hand would leave two copies that could drift again. The shared method has to keep the case-insensitive match, upper-case everything else, and turn a null Type into an empty string, so current output stays the same. Other code that builds keywords from item.Type probably needs a look too. Tests should cover mixed-case materializedview in both builders, and also table, view and null types.